Running "Помещения - определить положение устройств - в проекте" on a project where a device shares its group with an object that has no geometry (a line electrical circuit, for example) does not fill in the device's room name and number. The geometry-less grouped object appears to break the run for the whole parallel pass. Devices that sit inside a room should always receive that room's name and number. Objects whose position cannot be determined should be skipped quietly and should not stop the rest of the work.

The room assignment loops over `devicesInRoom` in a `Parallel.ForEach`. For each device it walks the room meshes and calls `room.IsPointInRect(device.BoundingBoxCenter().Value)`, and it probably also uses `CenterVertice().Value` further down. Both return nullable values. An object with no placement or box, such as a circuit pulled in because it shares a group with a real device, gives null. Calling `.Value` on that null throws, the parallel loop fails, and the socket next to it never gets its properties written.

The simplest fix that matches how the loop is built is an early `return` inside the lambda when either `BoundingBoxCenter()` or `CenterVertice()` has no value. I could filter `devicesInRoom` before the loop, but then I would need to check how that list is assembled and whether other callers depend on it. A guard at the point of use keeps the change local, and it is safe under parallelism because each iteration is independent. I check both accessors because the body probably depends on both. One open question is whether an object without geometry should have its room properties cleared. For now I leave them untouched.

For the test I add two property GUIDs for room name and number. The project holds one room with those values, a socket inside the room's box in group Г1 with empty room properties, and a line circuit in the same group with no placement or box. After running the command, the test asserts that the socket reads ("Щитовая", "101"). That pins both the absence of a crash and the correct assignment.